The sandbox utility settings JSON goes into the hidden wrSettings input without any encoding. Date formats or UI action event data that contain quotes or other HTML-significant characters can break the attribute, so the page's Utilities read bad settings. The JSON should survive the round trip through that attribute intact.

Right now SandboxUtilitySettingsJson serializes an object holding dateFormats from ClientCellFormat.Load(pageInfo) and uiActionEvents from the action events' initial UI data. It uses Json.Encoding.None, and the result is read back from the hidden wrSettings input. A raw JSON string placed in an HTML attribute goes wrong as soon as a value contains a double quote, ampersand or angle bracket: the attribute ends early, or the browser changes the entities, and the client script gets truncated or altered JSON. The serializer already accepts an encoding argument, so switching to Json.Encoding.HtmlAttribute fixes this at the source. That beats escaping the string afterwards or changing how the input is rendered. I also update the doc comment to say the value is encoded for that attribute.

The sibling widget builds the same settings object with Encoding.None, so it gets the same change. I still need to check where wrSettings is written out. If that markup does its own attribute escaping, the value would be encoded twice. A test should serialize settings whose date format or action event data contains quotes, ampersands and angle brackets, render it into the attribute, and check that the Utilities parse back exactly the original values.